In this panel method, the local holding the result of `_playerBackpacksManager.FindItemsForAdd()` has the generic name `obj`. That hides what the value is. It should have a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method copies `_index` first. It then fetches an `ItemsForAdd` from `_playerBackpacksManager.FindItemsForAdd()`, or creates a new one if that returns null. It clears `Kits` and `DelegateAddItems`, passes the object back through `AddItemForAdd`, and goes on to get the container and recipe. The only problem is the name `obj`. It says nothing about the value, even though the type is right there on the same line. I am renaming it to `itemsForAdd` to match the type, following the usual camelCase local style. A shorter name such as `items` could be mistaken for the backpack contents.

This is a local rename only. The null-coalescing fallback, the order of the two null assignments and the `AddItemForAdd` call all stay the same. I should check that no other `itemsForAdd` already exists later in the method, because a duplicate would not compile. No test needs to change; a successful compile and the existing behaviour are enough.